The test methods and their class summaries carry scenario codes such as W1, W27, W29, C1 to C8, and ranges like "W2-W9, W25, W26". These codes point to a numbering that means nothing to someone reading the tests or the test runner output. They also go stale whenever tests move between files or get split. The names after the codes already say what each test checks. The codes should be dropped from test names, class summaries and region titles, so that each test is known by its descriptive name alone. No test should change what it checks.

In this file, the class summary starts with "W1:". The tests are named W1_StartShowsTheJoinedMenusAndTheListAndSavesTheSettingsAtExit, W1_ProjectFileArgumentOpensTheProjectIntoTheList, W1_MissingProjectFileShowsItsErrorAndOpensNothing, W27_OptionsChangedInTheirPageReachTheSettings, W29_OpenSampleProjectOpensTheShippedSample and W29_CheckForUpdatesComparesTheServersVersionThroughTheProxy. The prefix only ties a test to an outside numbering, and nothing in the code uses that numbering. The part after the underscore already describes the behaviour. Because the prefixes group tests by an old scheme, a single class mixes W1, W27 and W29, which shows how far the numbering has drifted from the file layout.

I'm removing the prefix and the underscore and keeping the rest of each name exactly as it is. I considered renaming the tests more freely, but that would churn history and risk changing meaning. Keeping the codes and fixing them up would keep the problem alive. In the summary, "W1: the program's start…" becomes "The program's start…" with the wording otherwise unchanged. The same goes for the other test files: the command line tests C1 to C8, the item-list file with its "W10-W17, W24, W28" summary, and the project-file tests. There, region titles like "project files (W2-W7)" and "project properties (W8)" lose their parentheses.

One name needs care: W4_OpenAndRecentAndW5_ReloadReadTheFile has a code in the middle. It should become OpenAndRecentAndReloadReadTheFile, not keep a stray "W5_". The Theory that uses InlineData keeps its parameters and data untouched. I also need to make sure that no two tests in one class end up with the same name after stripping. Within each class the suffixes look distinct, but I'll check while editing. Nothing else should refer to these names by string, though a CI filter or documentation might match on the "W1_" style prefixes, so I'll search for that.

No test needs writing for this. The check is that the project still builds, that the same number of tests is discovered and passes as before, and that a search for the W- and C-number patterns in test names and comments comes back empty.